The DriverDocument class reaches many of its own fields through short ref aliases with unclear names, such as COoUnKCHB5p for the compiler and u0hUnit41le for the property list. Readers cannot tell what an access such as RBbUkFXp3uN.Execute or FfqUnxuwoJd[...] touches without looking up the alias. This makes the enable logic, subscription, search-and-replace and settings-migration code hard to review. The code should use the real field names throughout, and the unclear aliases and the wrapper around the TCP/IP migration should go. Behaviour must not change.

Each alias is a ref-returning property that hands back a reference to a real field. Examples are u0hUnit41le for propsDocument, FfqUnxuwoJd for propsDocumentLogics, RBbUkFXp3uN for enableLogic, JUtUnRqvfbk for enableDefault, COoUnKCHB5p for compiler, wR3Unuf5JGT and oi5UnduCyug for the MQTT client id and user, and lXjUkntRGST for refreshTime. Reads and writes through them hit the same storage as the fields. So ClearExpression, IsEnabled, EnableChanged, Subscribe and the search/replace loop already work on compiler, enableLogic, enableDefault, propsDocumentLogics and propsDocument. The only cost is that the reader has to translate the names. gUhUken4VTF is the same kind of indirection: it only calls BuildTcpIpProperties.

I could give the aliases readable names instead of removing them. That still leaves two names for every field, and the real names already exist. Writing the fields directly removes the extra layer. Because a ref return is the field itself, each swap keeps its meaning, including the assignments. EnableChanged writes enableDefault, the constructor replaces a null propsDocument with a new list, and the migrations set mqttDeviceId and mqttUser back to null. I keep PropsDocument_ because other code probably still uses it, and I reduce the summary comment so it mentions only that alias. The summary for mqttBroker stays as it is.

All callers have to move together, because I am deleting the alias declarations. That covers the constructor's null checks, UpdateDocProperty, the property-building methods for each driver type, the MQTT migration, and the OPC branch that now calls BuildTcpIpProperties directly. Any use I miss becomes a compile error, which works as a checklist. The refreshTime alias probably has users in files I am not editing here, and those need a look. I also reword the comment about property order so it names propsDocument.

The work is a pure rename, so tests should show that behaviour is unchanged. IsEnabled still returns true when enableLogic is null, and otherwise it returns the expression's result. Migrating an older document still appends Ip, port, ClientId, User and the other properties to propsDocument in the same fixed order, with values stored as text, and clears the source fields. Search and replace still finds '@' references in property values keyed from propsDocumentLogics and resolves the property name through propsDocument. UpdateDocProperty still returns false for a missing key.